Two things in the IXTALIA-to-Ascend conversion form misbehave. First, when an AP file with a single row is the first file converted after start-up, nothing has been split yet, so the handling of "no next row" has no current row to size from. The run fails instead of writing that row's voucher header and line. Second, when the form loads outside testing, some testing tabs survive when they sit next to each other. The one-row AP file should convert cleanly, and Load should leave only General, Settings and FTP Credentials.

In the conversion loop, when there is no following line, the next-row fields are built as a blank array with ReDim CommonM.nxtFlds(UBound(CommonM.Flds)). That sizes it from the previous row's split result. For the first row of the first file after start-up, CommonM.Flds is still Nothing, so UBound fails. Even when it isn't Nothing, it is left over from some earlier row, possibly from another file, so the size can be wrong. The comment says the blank array should be the size of the current row. So I size it from Split(ln, aIXTALIA2Ascend.TheDLMin), the current line split with the same delimiter used for NxtLn. That honours the rule that a row with a non-blank field 0 or 1 always closes its group, and it does not depend on any state from earlier.

In Load, the For Each walks SSTab1.TabPages directly while removing the pages it matches. Removing from a collection you are enumerating shifts the indexes, so the page right after a removed one can be skipped. That is why back-to-back testing tabs survive. Iterating over a snapshot, New ArrayList(SSTab1.TabPages), lets every page be checked while removals go against the live collection. Walking backwards by index would also work, but the snapshot keeps the existing loop body and the TabPage variable as they are.

For tests, I set CommonM.Flds to Nothing before converting a one-row AP file. The test asserts that the run returns an empty result, that the header row carries V500, IX01 and 4.50, and that the line file holds 6600 and 4.50. The Load test shows the form and asserts that exactly General, Settings and FTP Credentials remain, in that order. It also clears the form's slot in CommonM.FormsAR so the other tests can still register their own form.